When an error, warning or info entry is deleted, or all of them are cleared, the view model raises no change notification. Bound ErrorCount, WarningCount and InfoCount stay stale, and the property's error display keeps its old message until something else is added. Deleting should refresh these bindings immediately.

Right now DeleteError removes the property's entries from the three lists, or clears all three lists when the name is null, and then returns without notifying anyone. The doc comment even states that the counts stay stale until the next add. Binding code only asks again when PropertyChanged fires, so a cleared error stays on screen. That also probably covers the path where UpdateErrorState is given an empty message, since it likely ends up here. I need to check that.

I'll raise ErrorCount, WarningCount and InfoCount at the end, and then the property name itself. When the name is null, that follows the usual convention meaning "every property", so all error displays refresh. I still need to confirm that OnPropertyChanged passes null through and does not reject it. I'll raise all three counts every time rather than comparing before and after. It is simpler, and the extra notifications do no harm. I'll also update the doc comment to match.

The test should pin down the exact order ErrorCount, WarningCount, InfoCount, Name after clearing one property. It should also check that clearing everything raises WarningCount.